In the Twitter share panel, the "tweet with image" button does nothing. It should post the typed text together with the last screenshot taken in the game. If no screenshot exists yet, it should show the tweet error dialog.

Following the studio's account also pays nothing. The follow check should pay the follow reward the way the fanpage like does. The reward must be paid only once, and the coin count and saved balance must update right away.

TweetWithImageByAPI has an empty body today. TweetByAPI builds the text: it checks the input field, returns early when the text is too long or empty, and then calls SDKManager.instance.PostTweet. I will move that body into a private Tweet(bool withImage) so both buttons share the same checks. The image path sets twitterManager.tweetMsg and calls PostTweetWithImage, which uses SDKManager.binaryImageNearest. I am not adding a separate image method because it would copy the length check. For the case with no screenshot, I am probably relying on the manager to raise "Tweet error" when the buffer is empty. That still needs a look.

follow_done is also empty. I will copy EventClickScript's fanpage-like reward. It clears isLoginFollow, and only when numberfollow_tweet is 0 does it set the counter to 1 and save it under txt_number_like_twittwer. Then it adds price_like to MoneyGame, saves the money, refreshes the balance label and shows "Get Coin Done". numberfollow_tweet is already 1 on a repeat check, so a second check pays nothing and shows no dialog.

Tests should pin down several things. The first follow pays 200 coins, the label reads 200, and the pref reads 1. A second check leaves the balance at 200 with no dialog. The image tweet with no screenshot gives "Tweet error" and writes no twitter record. After a screenshot, the tweet record carries the image's byte length.